Three problems in the role-card helper need fixing. When a card-state change request comes back failed, the wait dialog stays on screen and the caller never hears back, so the UI hangs. Sorting by "Used" breaks the comparer contract whenever both cards are fighting. Forcing a full refresh does not mark all cards for refresh unless something else is already queued. Failed state changes should close the dialog and tell the caller. The Used sort should be a consistent order that puts fighting cards first. A forced full refresh should always refresh all cards.

In ChgCardState the reply handler only acts on a completed reply. It closes UIAlter, sets card.State and invokes the callback with true. Any other reply falls through silently. The dialog stays open and the callback never fires, which the doc comment admits. I'll add an else branch that closes UIAlter and invokes the callback with false, leaving card.State untouched. Callers that only expected true need a look to make sure they handle false. A request that gets no answer at all is handled elsewhere, probably through NetManager's load-fail alert, and no callback fires for it. The comment should say that. A test should check that a failed reply closes the dialog, calls back with false and leaves State alone.

In SortCard the Used case returns -1 whenever rc1.isfight is true, even when rc2 is also fighting. Comparing a pair in either order then gives -1 both ways, which is inconsistent for Sort. The fix returns -1 only when rc1 fights and rc2 doesn't, returns +1 for the reverse, and otherwise breaks out so ties fall through to ascending ID like the other modes. I'll test that compare(a,b) equals -compare(b,a) for mixed and matching isfight pairs.

In the refresh check, needRefAllCard is only needRefreshE.Count > 0. needRefAllCard checks only the count, and with NeedRefreshAllE set the || skips HasNeedRefreshExpE, so NeedRefreshAllE alone leaves needRefAllCard false even though a full refresh was asked for. I'll OR NeedRefreshAllE into it, as needRefAllExpcard already does, and update the comment so it says the count-only false case applies only when NeedRefreshAllE is unset. A test should check that setting only NeedRefreshAllE refreshes all cards.